The security-role workflow steps pick the wrong role or fail when the same role name exists in more than one business unit: the lookup sees every copy and gives up. Separately, "already has this role" is a loose substring match, so asking for "Sales" is skipped for someone holding "Sales Manager". Associate and disassociate should act on the exactly named role from the user's own business unit.

Right now GetRoleId queries "role" by exact name across the whole organisation and returns an id only when exactly one row comes back. Role names are commonly repeated per business unit, so "Sales" in the root unit plus "Sales" in East gives Guid.Empty, and AssociateSecurityRole then tries to associate that empty id and fails. The held-role check, DoesUserHaveRole, lowercases each of the user's role names and tests Contains, so bob holding "East/Sales Manager" counts as already having "Sales" and is skipped. In the disassociate path, that substring check can pass on a different role while the id points at the exactly named one.

I'll give GetRoleId the user's id and link "role" to "systemuser" on businessunitid, filtering on systemuserid, so only roles in the user's unit, the ones they can actually be given, are candidates. Two same-named roles inside one unit still yield Guid.Empty. For the name check I'll add an optional wholeName flag defaulting to false rather than changing the comparison outright; the activity that answers whether a user has a role probably relies on substring matching, and this keeps it unchanged. The associate and disassociate steps pass true, comparing whole names ignoring case. All three callers need the new userRef.Id argument. Tests should pin that bob in East gets East's "Sales" despite holding "Sales Manager", that alice already holding "Sales" is left alone, that disassociation removes only the unit's role, and that a duplicated name still errors with the empty id.